The profile view model refers to its localized message keys through ResxHelper, while other view models use Labels, Tags or AppResources for the same kind of key. Keys should be named from one place: the generated resource class where the strings are defined. That way a renamed or missing entry fails the build, and the view models read the same way. The messages shown must not change: the profile picture upload errors, the nickname length limits of 50 and 5 characters, the nickname-in-use message, and the nickname update failure.

Today this view model builds every resource key with nameof on a member of ResxHelper. Examples are nameof(ResxHelper.ApplicationAnUnexpectedErrorOccuredMessage), nameof(ResxHelper.NicknameDialogMaximumChars), NicknameDialogMinimumChars, NicknameDialogNicknameInUse and NicknameDialogUpdateFailed. nameof only produces the member name as a string, which is then used as a key. ResxHelper.Localize turns that key into text, either here or later inside WithDefaultFailureHandlers. So ResxHelper mixes two jobs in this file: it does the lookup, and it is where the key names appear to come from. Other view models name their keys through Labels or Tags, so keys in this codebase have no single source.

I want every key named through AppResources, the class generated for the resource strings. Then nameof checks the key against the real resource entry at compile time. A key that is renamed or deleted in the resource file breaks the build instead of quietly showing a missing string. The fix is to add a using for Welrito.Mobile.Resources and point each nameof at AppResources. ResxHelper.Localize stays as the lookup call, because only the naming moves. I considered writing the keys as plain string literals, since some code already passes "ApplicationAnUnexpectedErrorOccuredMessage" that way. But that drops the compile-time check, which is the reason for the change.

Runtime behaviour should be identical as long as each AppResources member has the same name as the old reference. nameof gives just the final identifier, so the strings passed are unchanged. I still need to confirm that AppResources really defines all five of these keys. If one is missing under the same name, the build fails, and I would rather find that now than find a runtime gap.

Some details at the call sites must survive untouched. The nickname length check still uses Nickname.Length > 50 and < 5, and passes 50 and 5 as format arguments to Localize. The in-use message still receives Nickname as its argument. The profile picture path passes the bare key to WithDefaultFailureHandlers, while the nickname path passes an already localized string. That difference is outside this change, so I leave both forms as they are and only change the class that names the key. The catch block around the picture URL upload keeps calling HandleError with the localized unexpected-error text.

Other view models get the same treatment so the whole area is consistent. References through Labels and Tags become AppResources, and usings that only served those classes can go. I will search the project for remaining nameof(ResxHelper.…), nameof(Labels.…) and nameof(Tags.…) key references. Anything left would mean the migration is incomplete, and might stop compiling if those members are later removed.

A test should pin down the visible text, not the naming. Setting a nickname longer than 50 characters or shorter than 5 should put the expected localized limit message in ErrorText, with the number filled in. A nickname the server reports as taken should produce the in-use message containing the nickname, and should report failure. A useful guard would also resolve each key used here through ResxHelper.Localize and assert the result is non-empty. That would catch a key that compiles but has no translation.